The end-to-end purchasing test that receives an order in two partial deliveries stops once it confirms the order has a GRN number. It never opens the order's receipt history or the printed goods receipt note. As a result, a regression there would go unnoticed: a receipt missing from the transaction list, or a note that shows wrong quantities or the wrong order/GRN reference. The test should confirm that both receipts (2 and 3) appear in both places under the order's number and its GRN.

The test currently receives quantities 2 and 3 against a purchase order. It then checks the balance, the status, that txtDeliveryStatus reads "Completed", and only that grn_no in purchase_req_master is non-empty for that pr_no. After that it closes the popup and checks that the order leaves the goods-receipt list. The actual GRN value is thrown away, so nothing compares it with what the user sees. I'll keep the value in a local variable so the later checks can use it.

From the still-open popup I'll press btnViewPOTransactions and wait for an ItemReceivedPopup. I'll read the Qty cell of each row in grdList and expect "2|3", which pins down both receipts and their order. I'll close it by setting DialogResult to OK and wait until it is gone, so the next Open lookup doesn't race it. Then btnPrintGRN should open a ReportViewerPopup. I'll take the rptViewer text, probably a pipe-separated line per row, and poll until it contains the part name, because rendering is likely asynchronous. The lines that mention the part should have "2" and "3" in the sixth column, and each should start with the order number followed by the GRN number. The column index and separator are my assumption about the report layout and need a look. The viewer closes the same way its close image does, via DialogResult OK, and I'll wait for that too.

I need a using for QuaneTia.Main, since ReportViewerPopup probably lives there. This only touches test code. The existing assertion that the order leaves the list, once received in full, stays unchanged afterwards.